Three problems need fixing in the bindable data for positions and invoices. Reading the partial payment percentage when the payment is stored as an absolute amount throws if the position amount is zero; it should show 0 percent instead. Quarterly invoicing at period start ("QS") lands on January, June and September, and half-yearly ("HS") on January and June. Both should use real calendar quarters and halves, so invoice dates are correct.

The percentage getter returns PartialPaymentAmount directly when IsPartialPaymentAbsolute is false. Otherwise it computes (PaymentAmount / PositionAmount) * 100 with no guard, and the comment above it admits that a zero PositionAmount throws. That could crash the binding of a new or empty position. I am adding a ternary that returns 0 when PositionAmount is zero. A payment with no position amount to compare against has no meaningful share, and 0 is the value a UI would display without erroring. The setter needs a look to see whether it divides the same way. A test should read the percentage with IsPartialPaymentAbsolute true and a PositionAmount of 0, and expect 0 rather than an exception.

For invoice dates, the "QS" loop moves calculatedInvoiceDate forward one day at a time until it reaches the 1st of month 1, 6 or 9. That makes uneven periods of five, three and four months. "HS" uses months 1 and 6, which are not half-years. I am changing the quarters to months 1, 4, 7 and 10, the halves to months 1 and 7, and updating the comment to match. A date already on a valid start is still left unchanged. Tests should pin that down, check that mid-March rolls to April 1 for QS and to July 1 for HS, and check that late December rolls to January 1 of the next year.